Loading the encoder log stops working in three situations. First, it fails when the stylesheet is missing next to the log and also missing from the DTD's folder. Second, it fails once entry numbers pass the 16-bit range, so after 32767 the next number can't be determined and individual entries can't be read. Third, searching for an encoder fails when the loaded document has no LogEntries element. The log should still load when the stylesheet can't be copied. Entry numbers should keep counting well beyond 32767. The encoder search should treat a log without LogEntries as having nothing to find instead of failing.

Right now the loader checks whether m_xslFilePath exists. If it doesn't, the loader builds a fallback path from the DTD's directory plus the stylesheet's file name and calls File.Copy unconditionally. When that source is also missing, File.Copy throws, and the throw skips m_xDoc.Load, so the log is never read into memory just because a cosmetic stylesheet is absent. I'll copy only when the fallback source exists. If neither file is there, loading simply continues without a stylesheet. That's better than wrapping the copy in its own try/catch, because it only covers the one expected case and doesn't hide other I/O errors.

The counter comes from the last entry's Number, parsed with Convert.ToInt16. The existing comment already says this caps the value at 32767 and that larger values throw, and the catch then leaves logCount unchanged. A long-lived log would therefore stop advancing its numbering. The same Convert.ToInt16 is used when an entry node is read into lEntry.Number, so past that point reading an entry throws too. I'll switch both to Convert.ToInt32. I also need to check that lEntry.Number and logCount are declared wide enough to hold the result, and that anything that writes Number back out or compares it doesn't narrow it. Non-numeric text will still throw, as it does now, and the comments should say only that.

In the encoder search, the guard checks that the file exists and that m_xDoc isn't null, then dereferences SelectSingleNode("LogEntries").LastChild. If the document's root isn't LogEntries, that call returns null and the dereference fails. The load path already checks for a null node before using LastChild, so I'll add the same null check here. With it, a document without LogEntries just skips the search.

Tests should cover these cases:
- Loading with no stylesheet beside the log and none in the DTD folder still populates the document and sets the counter.
- A last Number of 32767 yields a next number of 32768.
- A node with Number above 32767 reads back correctly.
- A document whose root isn't LogEntries makes the encoder search find nothing without throwing.
- A non-numeric Number still leaves logCount unchanged.